GridCell exposes its coordinates through getters named a() and b(), plus overloaded setters with the same names, so every caller has to remember which letter means column and which means row. Callers should read as column/row explicitly, so mix-ups are visible.

GridCell stores a column and a row, but its accessors are a() for the column and b() for the row, and it also has a(int) and b(int) setters next to SetColumn and SetRow. In this file, the profile code picks either b() or a() depending on swappedFlag, then indexes by one and reads the other. With single-letter names it is hard to check that the swapped branch really reads the row and the unswapped branch the column. I am renaming the getters to GetColumn and GetRow rather than adding aliases. That leaves a single spelling per coordinate and matches the existing SetColumn/SetRow, so the duplicate a(int)/b(int) setters can go too.

The behaviour must not change. a() maps to GetColumn and b() to GetRow everywhere, so the swapped branch still keys on the row and takes the column as the value. Every other caller has to be updated in the same step, or the build breaks. That includes the bucket builder, which moves to SetColumn/SetRow, the bounding-box and triangulation code, the edge filter, and the component placement. Existing tests covering profiles in both swap states should still pass unchanged.